The online customer service window has a "历史记录" (history) button, but clicking it shows no chat history. Users should be able to open the current account's earlier conversations with customer service from inside the chat window. The history should open as a dialog on top of that chat window, and the main form should keep launching the chat window as it does today.

Today the main form handles `OnAskOnlineCustomer` by creating a `FormOnlineCustomer` for `_controller.CurrentAccount` and showing it non-modally with `this` as owner. Nothing is hooked to the history button. The chat form now lives in the `eTax.OnlineCall` namespace, so this file needs a using for it. The form fires an `OnAskChatHistory` event and leaves the response to whoever created it. I could open the history from inside the chat form itself. I would rather keep window coordination in the main form, where the controller and current account are already available. So I create the form into a local, subscribe to its event, open `FormChatHistory` with the account's `Dzbszhh`, and call `ShowDialog(form)`. That makes the history modal to the chat window, not to the main form.

There is an edge case. The handler reads `_controller.CurrentAccount` when the button is clicked, not when the chat opens. If the user switches account while a chat window is open, the history shown is probably the new account's. Capturing the account at creation time may be better, and I still need to check this. A test should confirm that clicking history opens a dialog owned by the chat window for the right account, and that the chat window still shows with the main form as owner.